After a data synchronize, a completed task's native form no longer opens with the values that were entered. The sync's clean-up deletes form data that only completed tasks refer to. Completed tasks should keep their form data across a synchronize, so their details still show what was recorded.

The orphan clean-up in DeleteOrphanWorkFormDataAction builds its list of used form data ids only from tasks whose Status is TaskStatus.Open and that have a FormDataId. Every other WorkFormData row counts as an orphan and is deleted. A completed task still points at its form data, but that data is deleted on the next synchronize, so opening the completed task's form from its details finds nothing. The fix is to drop the Open condition and keep only the FormDataId.HasValue filter, so that any task's reference protects the row. I'll update the comment to say "no task refers to". I could instead add completed statuses to the filter, but any status that leaves a dangling reference has the same problem, so the plain reference check is the right rule.

For the test, TK5 already opens device 34005's completed "Meter reading" task and checks its values. I'll add a synchronize at the start, going through ShowSynchronizationMenuCommand and then SynchronizeDataCommand on the SynchronizationMenuViewModel, and rename the test to match. The test then pins down that the values survive the clean-up.